The xUnit test methods in the mini-game scene tests carry numbered prefixes such as J18_ through J26_. The same kind of prefix sits on the save tests and the game scene tests. These numbers tie each test to an outside ordering that means nothing to someone reading the code or a test report. They also make renaming and regrouping awkward, because the sequence has to stay consistent. The wanted outcome is that every test name is just its descriptive sentence, with the numeric prefix gone. Behaviour does not change.

Each test in MiniSceneTests is an xUnit [Fact] whose name starts with a J-number and an underscore, followed by a readable sentence. Examples are J18_RaceWinPaysFiveRubiesAndOpensTheNextFloor, J22_OnlyUnlockedDrillsCanBeChosenAndTheChoiceIsUsed and J26_SequenceRisesTurnsFlattensAndSlidesFourTimesBackAndForth. The sentence part already says what the test checks. The prefix adds only a position in some numbering that the code itself never uses.

The prefix is not a real ordering either. xUnit does not run facts in name order unless a custom orderer is set up. That probably doesn't happen here, but it is worth a quick check in the GameTest base class and the assembly attributes before I rely on it. Each test sets up its own state through helpers such as OpenMini and Restart, so the numbers should not be hiding a real dependency between tests. The numbers also cut across files: J1 to J12 and beyond sit in GameSceneTests, J15 in SaveTests, and J18 to J26 here. Gaps or inserts in that sequence would need renumbering across several classes, which is churn for no gain.

The simplest fix is to drop the "Jn_" part from every method name and keep the rest of each name exactly as it is. I considered other ways to keep the traceability, such as a [Trait] or DisplayName attribute. But nothing in the code uses the numbers, so keeping them in another form would just carry the same noise somewhere else. Only the names change. The bodies, the [Fact] attributes and helpers like RightSlot stay untouched.

The change has to be applied the same way in SaveTests and GameSceneTests so that no J-prefixed names are left. I should search the project for any remaining "J" followed by a digit and underscore. I also need to check that no test filter, CI script or document selects tests by these old names, since such a filter would silently match nothing after the rename. Collisions are not a concern, because the sentence parts are already distinct within each class.

No new test is needed, because the behaviour is the same. What I want to confirm is that the test run finds the same number of facts in each class as before, all under the new names, and that they pass exactly as they did with the prefixes.